The server core code mixes several names for the same concepts. Property data types appear as PropertyDataType, DataType and PropertyType, and permission kinds as Read, Delete, DeleteItem and others. I want one consistent vocabulary across the code so it stays readable and keeps compiling against the shared definitions.

Right now this file checks permissions with PermissionType.Delete. It also tests whether a property is an item reference by comparing DataType to PropertyDataType.Item, both when it walks properties that may point at File and when it collects id properties from allTypeProps. Other places express the same ideas with different enum names: DataType.Item, PropertyType.token, PermissionType.DeleteItem and PermissionType.Get. So there is no single source for either concept. I am moving everything to InnovatorDataType, with its trailing-underscore members such as item_, and to the Can-prefixed PermissionType members such as CanDelete, CanGet and CanUpdate. Those Can-prefixed names line up with the CanGet and CanDelete flags that the access checks already read.

In this file the logic should not change. Delete becomes CanDelete, and the two item checks compare against InnovatorDataType.item_. Some other spots are not one-to-one renames. One check that used PropertyDataType.File now compares against string_, and PromoteItem becomes CanChangeAccess. Those places probably need a closer look. Tests should confirm that delete checks still reject where they did before, and that item-property filtering still picks out the same properties.